The first-pass checker in the Quasara compiler tracks if/else/endif nesting, for/next nesting and "else already seen" flags in variables named k, j and l_box. These names say nothing about their purpose, and the second pass uses different names for the same ideas. That makes it hard to compare the two passes or check that they agree on nesting. I want both passes to use matching, descriptive names, with the comments updated to match, so the bookkeeping can be understood at a glance. Compile behaviour and error messages must not change.

Today firstview walks the program text with nexttoken until it returns "end". It keeps three counters and one array whose names hide what they do. k is the if-depth: it goes up on entry to if, iftouch, iftemp, ifgas, iflaser, ifextra, if7line, if4line, if4light, ifclap, iffar, iffire, ifinput, ifsensor and ifmagnet, and down on endif. j is the for/next depth. l_box holds one char per if-depth: '\0' means no else has been seen at that depth yet, and '\x1' means one has. At the end the method returns true only if error stays zero and both k and j are zero. Otherwise it reports "miss match if-else-endif s" or "miss match for-next s".

Nothing here is broken. The problem is readability, and it gets worse next to the second pass. I am renaming that pass from seccendview to secondview, and its locals jp, jl, jp_l and the back-arrays are getting names like if_index, else_index, else_seen, if_back and else_back. If firstview keeps k, j and l_box, a reader has to translate between two vocabularies to check that both passes count nesting the same way. So I will use the same words in firstview: k becomes if_index, j becomes for_index and l_box becomes else_seen.

I am leaving l alone on purpose. It goes up on each else and is reset to the if-depth on endif. That does not match else_index in the second pass, which only counts up as else jumps are recorded. Giving it the same name would suggest a link that is not there. I also considered a small stack type to hold depth and else flags together. That would be a structural change touching every if-family branch, and I want this step to be a pure rename whose correctness can be seen by reading it.

The renames have to reach every place these names appear. That means the increment and clear at the top of each if-family branch, the else check and mark, the endif decrement with its clamp back to zero, the for increment and next decrement, and the final depth check. The comments that name k, j or l_box need updating too: the method summary, the note that else is rejected outside any if because if_index is 0, the note that the clamp means no slot below else_seen[0] is read, and the notes that for_index is raised before the loop variable is checked and is unchanged when next has an operand. The Russian comments describe behaviour, not names, so they stay. In the caller, the call to seccendview must change to secondview in the same step, or the build breaks.

I need to watch a few edge cases, because a rename that misses one spot silently changes logic. The else check must still read else_seen[if_index] with the if_index > 0 guard. Each if-family branch must still clear else_seen at the new depth, or sibling if/else blocks at the same depth would start reporting a false mismatch. The endif path must still set l = if_index after the clamp.

Tests should show that behaviour is unchanged. Nested and sibling if/else/endif blocks should compile. A second else at the same depth should still give "miss match else". An else outside any if should be rejected. An extra endif should be reported and the depth reset to zero. An extra next should give "miss match next" while still adding its 8 bytes. An unclosed if or for should make firstview return false with the stack message. Both passes should still end at the same pc on a valid program.